During a game, pressing Enter shows the whole intact picture and pauses the timer. That view does not hold. If the window repaints, it draws the scrambled field again. If I open and close the Help, About, High Scores, registration or settings dialogs, the timer starts running while the full picture is still on screen. The full picture should stay visible and the timer should stay stopped until the player leaves that view. Otherwise the game counts time the player cannot use and shows the wrong image.

The paint handler decides what to draw from gameField.GameIsStarted alone. While a game runs it calls gameField.ShowField, and otherwise, unless it has already returned early, it draws the intact picture, as the comment there says. Several menu handlers follow the same pattern: they disable gameTimer, show a modal form (frmAbout, frmHighScores, frmR, the help process, and a settings dialog whose cancel path resumes the timer), then turn the timer back on if GameIsStarted is true. None of these checks knows about the Enter view, which the code tracks in fullPictureIsShown. So any repaint or any closed dialog quietly ends that view.

The fix is to make every one of these checks require both a started game and fullPictureIsShown being false. I considered resetting fullPictureIsShown when a dialog opens, or redrawing the full picture afterwards, but that would drop the player out of a view they chose. A single combined condition at each site matches how the code already decides "game is running". I use & like the surrounding code style. For plain bools it gives the same result as &&. I need to check the remaining places that re-enable gameTimer or call ShowField so that none is missed, and the settings path that starts a new game probably needs a look too.

A test should start a game, press Enter, then force a repaint by minimizing and restoring the window. The intact picture should remain. Next, with the full picture shown, it should open and close each dialog and confirm the timer stays disabled. Finally, it should confirm that the same dialogs still resume the timer normally when the full picture is not shown.